The requests the host sends to the bridge board are framed wrongly. Each command set carries an extra byte after its length and repeat count, and every request ends in more trailing bytes than the board expects. As a result the command bytes sit one position later than the board reads them. Requests should follow the board's framing exactly, so that MAX40109 operations such as the 1-Wire init reach the board as intended.

The packet writer emits each command set as its stored length, its repeat count and then a constant 7 before the command bytes. The send path wraps the packet in a buffer six bytes longer than the packet: two length bytes in front and zero padding behind. The board does not expect the marker byte, so everything after it is shifted by one. The fix is to drop the marker from the command-set encoding. The obvious alternative, having the receiving side skip a byte, would leave every other consumer of the encoding wrong. The wrapper shrinks to four extra bytes, which leaves two trailing zero bytes. Encodings that embed a whole packet, such as the inner packet of a GPIO interrupt attach, change as well, and their embedded length drops by one.

In the MAX40109 tests the command bytes of the outgoing request are found by skipping a fixed prefix of LastRequest. That prefix is the two frame-length bytes, the eight-byte packet header, and the command set's length and repeat count. It was fifteen while the marker existed and becomes fourteen. The assertions for the interface selection (5, 8), the VDDHV init-module sequence and the init-sequence button (5, 9, …) must skip 14. They should still pin the full command bytes and arguments at the new position, so that any leftover extra byte makes them fail instead of passing by accident.